When several multi-item XML stores share one folder, the store for a type such as Job also picks up files belonging to a type whose name starts with it, such as JobStep. Its Load and Delete then touch items that are not its own. Each store should see only its own type's files.

The method that collects changed files enumerates the folder using GetFileName("*"). That produces a pattern like the type name followed by "*" and ".xml", and the only filter applied is the last-write-time window between the usn time and now. The existing comment says files of longer type names are ignored, but the wildcard actually matches them. So "Job*.xml" matches "JobStep2.xml", and the Job store loads or deletes a JobStep file. A tighter glob won't work because the id part varies. Instead, inside the filter, I take the file name without its extension, strip off typeof(TItem).Name, and ask the TypeConverter for TId whether the remainder IsValid. For "JobStep2", the remainder "Step2" is not an int, so the file is skipped.

The other store class uses the same scan and needs the same fix. Its comment also needs correcting. A string TId would accept any remainder, so this check does not help that case. The test should put Job and JobStep stores in one folder and check that Job's Load returns only its item. It should also check that Job's Delete removes one file and that the step is still loadable afterwards.